The objective pointer UI in the Ingame.UI namespace no longer builds against the reworked mission code: its relative references to the Missions types (the mission manager, mission goals and goal types) now resolve to the wrong place or become ambiguous. It should compile again and keep pointing at exactly the same kinds of goals as before, so players still see arrows towards their objectives.

Inside Selrolor.Zombicide.Ingame.UI, this class writes Missions.MissionManager, Missions.IMissionGoal and Missions.MissionGoalType as partial names. C# looks them up from the innermost namespace outwards, so once anything called Missions is reachable under Ingame.UI, these names stop reaching Selrolor.Zombicide.Ingame.Missions. With the mission code being reworked, which I probably need to confirm, that seems to be what happens. The fix I prefer is to qualify the manager and goal field and parameter types as Ingame.Missions, which reliably binds to the right namespace, rather than renaming whatever shadows it. UIObjectivePointer.Show takes the same parameter type, so it needs the same qualification.

In IsGoalToPoint, repeating the qualifier six times is noisy, so I write MissionGoalType unqualified. That only works if the file imports Selrolor.Zombicide.Ingame.Missions, or if MissionGoalType is otherwise in scope, and I still have to check that. The set of goal types must not change: the default value, collect_food, find_clues, rescue_survivor, clear_area and reach_exit. A test should confirm exactly those types, and no others, get a pointer.